Marking a nesting part fails to store its data correctly: the copy count and the "may rotate" flag are not saved as proper 16-bit integers, so reading them back through Copies and Rotable breaks or gives wrong values. Both should round-trip reliably.

Right now the extended data for a part holds the app name, the count label, the copy count, the rotate label and the rotate flag. Both numbers go into ExtendedDataInteger16 slots, but `copies` is passed as it is, probably an int, and `allowcheck` is passed as a bool. A 1070 group code wants a short. With an int or a bool the host probably rejects the value when the xdata is set, or stores it as some other type, so the casts in Copies and Rotable fail when they read it back.

I'll convert at the point of writing. `copies` becomes `(short)copies`. `allowcheck` becomes 1 when true and 0 when false, stored as a short. I'm not changing the DXF code to a 32-bit one, because readers expect Integer16 and drawings that already hold the data would then disagree. One edge case: a copy count above the short range would wrap, so the place that collects the count should probably limit it. A test should write a part with, say, 3 copies and rotation allowed, then check that Copies returns 3 and Rotable returns true. It should also check the case where rotation is not allowed.